Several small helpers in the plugin's panel code are padded with redundant temporaries. GetPanelHeight, the panel position clamp, GetCurrentPanelPos and the method that builds the panel Rect each declare a variable, sometimes give it a throwaway default, assign it, and then return it. This is noise that makes the panel code harder to read. Tidy these helpers up without changing any behaviour.

Each of these helpers except the clamp computes exactly one value. GetPanelHeight copies PluginManager.nPanelBaseHeight into nResult and returns it. GetCurrentPanelPos starts pszPos as an empty string, then overwrites it with the x and y of hRectPanel, each formatted with "G9" and joined by a comma. The clamping code sets panel_x and panel_y to 0.0f and then immediately assigns hRectPanel.x or .y multiplied by dGUIScale. The Rect builder stores new Rect(x, y, PluginManager.nPanelWidth, height) in hRectTempPanel only to return it. None of the dead defaults are ever read, so I can return the expressions directly and initialise panel_x and panel_y at their declaration.

I am keeping the existing methods and signatures instead of inlining GetPanelHeight at its callers. That keeps the edit local to this file and leaves the height logic in one place if it grows later. The edge cases to respect are that the "G9" format and the comma separator stay exactly as they are, since the saved position string is probably parsed back somewhere. The clamp comparisons against max_x and max_y, and the 5f reset, must also be unchanged. There is nothing new to test. Existing behaviour is the check: the same height, the same position string, and the same clamping results.